With several measuring boxes connected, online mode gets two things wrong. First, whether fuel-based values apply is decided once from the last box configured, and that one flag is then used when reading every box. A box without fuel can be treated as having fuel, or the other way round. Second, the online-ready check returns true whenever a later box is in fresh air, even if an earlier box is still zeroing. Each box should use its own fuel setting, and ready should mean every box is ready.

When online measurement is set up, the code loops over the boxes and calls SetOnlineMeasType, which sets m_bHasFuel. That is one field for the whole class, so after the loop it holds whatever the last configured box produced. Later, in the reading loop, the code sets m_settings.CanID for each box and reads its values. Nothing puts m_bHasFuel back for that box. So the calculated channels that probably depend on it use another box's fuel setting. My fix is to record the flag per box, keyed by CanID, in a dictionary right after SetOnlineMeasType runs. Then, before each box is read, I load m_bHasFuel from the dictionary. This keeps every existing reader of m_bHasFuel as it is. The alternative is to pass the flag through to every consumer, which touches much more code. One edge case: if a CanID was never configured, TryGetValue sets the flag to false, and I accept that as the default. I still need to check that the setup code runs for every box that is later read.

IsOnlineReady has the second problem. When a box is in FreshAir it sets bResult = true, which undoes a false set by an earlier box that is zeroing or idle. Its doc comment even describes this last-box-wins behaviour. A fresh-air box should count as ready without resetting the result. Writing bResult && true, or simply leaving bResult alone, does that. I will also update the summary comment to match.

Tests should cover two things. With two boxes that differ in fuel setting, each box's calculated values should follow its own setting. IsOnlineReady should return false when a zeroing box comes before a fresh-air box.